Several DAL methods in the BusinessRevert class store the result of DaoService.GetDBDataSet in a local DataSet only to return it on the next line. This clutter recurs across the data-access layer. Trim it so each method returns the query result directly, with no change in behaviour.

Right now three methods in this class each build their ParamList, call this.DaoService.GetDBDataSet(sql, this.ParamList), put the result in a local (result in two of them, ds in the last one, which also spells out System.Data.DataSet), and then return that local. The local is never read between assignment and return, so it adds nothing. The same pattern appears in other DAL classes, such as the grid-style, session, relation-fun and layout widget classes, and those get the same cleanup so the layer reads the same way throughout.

I'll return the GetDBDataSet call directly and leave the SQL text, the ParamList.Clear/Add calls and the parameter names like @funId, @sourceId, @RevertCode and @GUID exactly as they are. Evaluation order doesn't change because the parameters are still added before the call. The return type stays DataSet, so callers are unaffected. There is no new logic to test. An existing or simple test that the returned DataSet matches the query result is enough to confirm behaviour is unchanged.